When EZTextBoxDialog is called with resizeToDescription set and the description is short, the dialog can come out narrower than its default size. That flag should only ever widen the dialog to fit a long description. It should never shrink it below the width it starts with.

Right now EZTextBoxDialog sets the description and initial text. When resizeToDescription is true it calls dlg.ReSizeToDescriptionWidth() and takes whatever width that produces. That method probably sizes the form to the measured description width either way. A short description then gives a cramped dialog, with a text box too narrow for real input. The doc comment also says "widens", which the code does not promise.

I could change ReSizeToDescriptionWidth itself. But other callers may rely on it shrinking, and I would need to check them first. The narrower fix is in this wrapper: I record dlg.Width before the call and restore Math.Max of the old and new width afterwards. A long description still widens the dialog, and a short one leaves the default width alone. I will also reword the summary to say it widens to fit a long description. A test should pin down both cases: a short description keeps the starting width, and a long one makes the dialog wider.